Typing hex bytes without spaces in the send-message box, such as "4243", should switch to ASCII as "BC", just as "42 43 " already does. Help should open the user guide shipped beside the program, so it works wherever the program is launched from.

The conversion test already covers hex typed with spaces. It types "42 43 " in sendMessageTextBox, checks asciiRadioButton and expects "BC". The hex-to-ASCII switch probably splits only on spaces, so an unbroken run like "4243" is probably treated as one token and does not become two bytes. I want digits read two at a time when there are no separators, and spaced input must keep working. I still need to decide what an odd trailing digit should do. I will extend the same test rather than add a new one: check hexRadioButton, type "4243", switch back to ASCII and expect "BC". That pins the pairing rule right beside the spaced case.

For Help, the page is found under the working folder today. That breaks when the program starts from another directory. Resolving the path against the program's own location is more reliable. Mono's WebBrowser cannot render the page, so HelpOpensTheUserGuidePage can only check the window and the path it looks up. I will update its comment to say the page is shipped beside the program. Its assertions probably also need to match the new location, and I still need to check that.